The imperial distance unit enum uses shouty names (INCH, FOOT, MILES) that don't match the rest of the units API. It also can't express yards or thousandths of an inch, which pavement reports need. Give it readable names and support those two units.

Today the imperial distance enum has three members, INCH, FOOT and MILES. Each carries a LocalizedDisplayName attribute that points at a key in the UnitStrings resource table. The metric distance enum and the speed enums are getting PascalCase names such as Millimeter, Meter and MilesPerHour, so this enum should match them. I'm renaming to Inch, Feet and Miles. The display-name keys DistanceUnitInch, DistanceUnitFoot and DistanceUnitMiles stay untouched, so the localized labels don't move. Yard and ThousandthOfAnInch go at the end, with new keys DistanceUnitYard and DistanceUnitThousandthOfAnInch. The unused DraraRen.SDK.Common.UI using can go now that LocalizedDisplayNameAttribute lives in DraraRen.SDK.Common.

I append the new members instead of inserting them so the integer values of the existing members stay where they are. That matters if values are persisted, for example in project settings, which probably needs checking. The renames break every reference by name and any string-serialized values, so all callers need updating. UnitStrings needs the two new keys. Conversion code probably needs factors for the new units. A test should check that each member resolves its display name, that the existing ordinals are unchanged, and that yard and mil convert correctly.